The computed surcharge total for a sale is wrong when items carry a negative discount. A negative DESCONTO_ITEM is really an add-on charge. Today it makes the surcharge smaller when it should make it larger, so the amounts sent to the integration do not match the sale. The surcharge total needs to include these items as positive amounts.

The surcharge figure is the sum over the distinct rows of VALOR_ACRESCIMO_SUBTOTAL_RATEIO (null taken as 0) plus, when DESCONTO_ITEM is below zero, DESCONTO_ITEM times QTDE_ITEM. The condition is already DESCONTO_ITEM < 0, so that product is always negative. The "discount as surcharge" part therefore subtracts from the total, which is the wrong direction.

The smallest fix is to negate DESCONTO_ITEM inside that branch, so the quantity-weighted amount comes out positive and adds to the rateio surcharge. I prefer this to wrapping the whole term in an absolute value, because the sign depends on the same check that gates the branch. Null handling stays as it is. A null DESCONTO_ITEM makes the comparison false and gives 0, and a null QTDE_ITEM makes the product null, which the outer ?? 0 covers. Positive and zero discounts still add nothing. A test should use an item with DESCONTO_ITEM -2 and QTDE_ITEM 3 plus some rateio surcharge, and check that the total goes up by 6. A second test should check that positive discounts leave the total unchanged. Any downstream code that compensated for the old sign probably needs a look.